When the flex logic settings buffer overflows, the buffer-overflow warning names the wrong buffer. The flex settings check should report the flex logic settings buffer itself, so users can see which buffer to enlarge. Stray enum members in the buffer-type enum also need to go.

In the buffer overflow check, I sum the flex settings for DTCs, counters, constants, pulse generators and ROM. I compare that sum against GetElementsSizeInFlexLogicSettingsBuffer. When it is larger, the message is formatted with LzgLogicBufferType.NoConfigurateFlex. That value is a loose name, with a comment saying only a name is known. It does not match the buffer whose size was checked. The message should name LzgLogicBufferType.FlexLogicSettings, the buffer the size actually comes from.

NoConfigurateFlex and LogicStorage are being dropped from the enum. So every use has to move: the options form moves its LogicStorage uses to LogicSettings, and this check moves to FlexLogicSettings. I keep the size formula and the comparison as they are. I change only the reported type. Other places that may still use the old enum names need a look, or the build will break. A test should push the flex settings past the buffer size and check that the warning names the flex logic settings buffer.